When a .tip file opened from disk is saved again with Save As, two things go wrong. Saving onto the same file fails, because each attachment is copied onto itself. Saving under a new name deletes the original file's folder, which is the user's own folder with their other files in it. Save As should overwrite the open file cleanly and never remove a user's folder.

Right now, for each attachment that is not an http link, the save copies att.Path to AutoSavePath_ plus the attachment's name. File.Copy does not overwrite. When the target folder is the folder the file was opened from, the source and the target are the same file, so the copy throws and the Save As ends. I'll compare Path.GetFullPath of both paths and skip the copy when they match. A different file with the same name should still throw. Silently overwriting it could lose data, and that case is not the one being fixed here.

After saving, when !isSavedPath, the code deletes the old folder fileNameBeforeLastUpdate. That made sense for the program's autosave folders. For a file opened from disk, though, it deletes the user's directory. I'll also require that its full path starts with Paths.AutosavePath.

A test should open a saved .tip that has an attachment and an unrelated file in its folder. It should Save As onto the same path and check that the content updated. It should then Save As to a new name and check that the new file exists and that both the attachment and the unrelated file are still in the old folder.